On phones whose locale writes decimals with a comma, such as German, the splash ad breaks. The eCPM string from the ad SDK, for example "12.34", is parsed with the device culture, so it either throws or comes out as the wrong number. The splash can also leave the player stuck: if the ad fails to show, the load times out, or the display time runs out, the game is never told the splash is over. Prices should be read correctly on every locale, and the splash should always hand control back to the game.

In the splash ad's show and load callbacks, the code reports the price by calling float.Parse(preEcpm) with no culture. The SDK always gives a dot-decimal string, so under de_DE that parse either throws or yields a wrong value. Either way it happens inside the callback, before the rest of the handling runs. I will pass CultureInfo.InvariantCulture at both call sites. The interstitial, full-screen, feed and HTTP reporting code have the same pattern and the same fix. On the reporting side, cpm and totalCpm also have to be formatted invariantly, or a comma goes to the server.

The second problem is the splash lifecycle. OnAdTimeOver sets onshow and isFlag and then runs the first-launch bookkeeping, but it never invokes closeAction, so whatever waits on the splash never continues. I will invoke closeAction right after the isFlag early return, so it runs once. OnAdShowFailed and OnAdLoadTimeout only log today. Rather than copy the close and error logic into them, I will route them through the existing paths: OnAdClose for a show failure, and OnError(0, "load timeout") for a load timeout. That way they probably share the same flag handling and avoid invoking closeAction twice. I still need to confirm that OnAdClose and OnError really guard against running twice when the SDK fires more than one callback.

The test should run the existing ad flow once with the machine locale and once under LC_ALL=de_DE.UTF-8. It should check that the splash still closes and that the interstitial load and show are still reported. That requires the test process launcher to accept a locale, so the game runs under that locale.